After a server response that triggers a scene change, the request coroutine is stopped early and the static `sending` flag on `ToukenAppServerRequest` stays true. After that, any request that respects `sending` can no longer go out. The flag should always be cleared when a request finishes, including when a scene load ends the coroutine partway through, so requests keep working after navigation.

Today the coroutine yields on `postRequest` and then calls `getNextStatusScene()`. It then reads the token `t` and server time `now` from the received JSON, and only after all that sets `ToukenAppServerRequest.sending = false`. The existing comment already admits the problem. If `getNextStatusScene()` loads another scene, the coroutine is stopped and never reaches the reset. An exception from `DateTime.Parse` or the JSON indexing skips the reset too. Either way `sending` is left true. I could move the reset above `getNextStatusScene()`, but then requests could start while the token and `now` are still being applied. Instead I'll wrap the post-response handling in try/finally, so the reset runs when the iterator is disposed or unwinds.

I'm relying on stopping the coroutine disposing its enumerator so that the finally block runs. That probably holds, but I should confirm it with a scene load. The `yield` on `postRequest` stays outside the try, so an abort during the network wait still leaves `sending` set. That case needs a separate look. A test should check that `sending` is false after a response that changes scene, and after a malformed `now` value.